Doc comments in the services code point at internal planning material: story file paths, section numbers such as "§4", and tracking labels like PROMPT-86 or D-14. Readers of the source can't follow those references. The comments should make sense on their own, with the same explanations and without the dangling pointers.

The summary on RedoAvailability has a "Referencia:" line that names a story markdown path. The doc on UnavailableReasonKey says "A §4 rangsora" and then lists the precedence: first the output setting, then whether a recording exists that is at most 24 hours old. The first failing condition's key goes into the error message. Nobody reading the code can open that story file, and "§4" means nothing without it. The ordering is already written out in the comment, so the section number adds nothing.

I'll delete the reference line and reword the sentence to "A rangsor:" so the ranking explanation stays complete. I won't move the reference somewhere else, like a link or a README, because the aim is self-contained comments, not relocated pointers. The same cleanup applies to the sibling services files with PROMPT, D-14 and § tags. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. A quick grep for any remaining tags would be worthwhile.